In the About window without the Purchase button, a long label on Continue, Enter Key or Exit (a long translation, say) can make the button row run past the right edge of the background picture. Laying out the buttons then fails, because it tries to cut each button's background from outside the picture. The row should behave as the Purchase variant already does: a row wider than the picture is cropped at the picture's edge, so the dialog still opens and each button gets the part of the picture that lies behind it.

Today positionButtonsWOPurchase takes the form's BackgroundImage as a Bitmap and places the three buttons side by side at y 295. It calls bkGrnd.Clone with a rectangle 21 high, as wide as each button's computed width and starting at the button's left edge. Clone does not accept a rectangle that reaches outside the bitmap. So once pxLoc plus the widths passes the image width, usually on the Exit button, the call throws and the layout is left half done. The existing comment says sizes and backgrounds are applied only after all three crops succeed, and I want that ordering kept.

The fix I'd reach for is the one the comment points to: crop the same way positionButtons does. I build a rectangle for the whole image, Rectangle.Intersect each button's rectangle with it, and clone the intersection. That trims a partly overlapping button to the visible strip. Clamping the widths before placing the buttons is another option, but it would change the button sizes, which still come from contWidth, enterWidth and exitWidth. A button lying wholly outside the picture intersects to an empty rectangle. Clone cannot take that either, so I check all three intersections up front and return before any clone if one is empty. The Location assignments come before that check and still run.

A test should force the case. It creates an AboutWindow, gives _btnExit a very long text, calls positionButtonsWOPurchase through reflection, and asserts that the Exit background width equals 600 minus exit.Left. That pins down that the crop stops exactly at the image edge and does not throw.